When a user opens a project from the Projects page, the project workspace opens but the Projects page tab stays open in the docking workspace. The user then has to close a page they have already finished with. Opening a project should close the Projects page's tab and deactivate that screen, so only the project's workspace is left. The order matters: the project should open first, and only then should the page close. This should hold however the Projects page was hosted, including when it sits inside a ribbon container tab.

As I read it, OpenProject on ProjectsViewModel is a coroutine of results. One of its first yielded steps is an OpenProjectWorkspace result, which puts the project's workspace on screen. Nothing after that step touches the tab that hosts the Projects page. In the test scenario that tab is a RibbonContainerViewModel wrapping the screen inside the WorkspaceViewModel's Items. So after opening, the page stays active and still sits among the workspace items.

The cause is that the view model has no way to reach the docking infrastructure to close its own hosting tab. The tab isn't even the screen itself but the container around it. I could walk Parent references up to the conductor and call DeactivateItem. That would tie the view model to the ribbon container layout, and it would break when the page is hosted some other way. A better option is to have ProjectsViewModel take an ITabManager as a constructor dependency, registered by ShellModule, and yield a close step right after the OpenProjectWorkspace result. The tab manager already knows how to find the tab containing a given screen and close it. Passing it through the constructor keeps this testable and means the logic lives in one place. Because the close is yielded as a step and not run inline, the page shuts only once the open has gone ahead. If the open fails or is cancelled, the coroutine stops and the page stays.

A few edge cases need care. The screen may not be in any tab, so the close has to tolerate not finding one and do nothing. Closing must deactivate the screen as well as take it out of Items, so IsActive goes false. If the wrapped screen is inside a container, the container is what has to go, not just the inner screen.

Other places need to change too. ShellModule has to register ITabManager, probably as a singleton bound to the workspace. Every place that builds ProjectsViewModel needs the new argument: other tests, and probably factories or Autofac registrations. Those should be checked.

The test should set up the real pieces. It resolves ITabManager from a container built with ShellModule, creates an activated WorkspaceViewModel, and puts the Projects screen inside a RibbonContainerViewModel tab in it. It then steps OpenProject by hand. It asserts that the first step is OpenProjectWorkspace, advances one step, and asserts that the tab is no longer in workspace.Items and that the screen is no longer active. This fixes both the ordering and the outcome.